The CRC-32 utility only offers checksums as plain values or host-order bytes. Other code, such as frame building and checking and payload checksums, needs the same CRC-32 in a standard hash shape that yields big-endian bytes, as devices put them on the wire. It also needs a quick way to checksum just the leading part of a buffer. Without this, callers end up with duplicated or wrongly-ordered checksum code.

Today Crc32Original.ComputeChecksum returns a uint, and the bytes helper goes through BitConverter.GetBytes. Its byte order follows BitConverter.IsLittleEndian, so on most machines the low byte comes first. Device frames carry the checksum big-endian, so callers either reverse bytes by hand or get it wrong. The clean fix is a Crc32 class that derives from HashAlgorithm with HashSizeValue of 32, so it fits anywhere a hash algorithm is expected. It should reuse Crc32Original for the actual arithmetic instead of bringing in a second table. The simplest way is to buffer everything in a MemoryStream through HashCore and compute once in HashFinal. Initialize resets the stream so the instance can be reused. Buffering costs memory, but frames are small.

I also want a static Compute(data, length) that checksums only the first length bytes. A frame's CRC covers everything before the CRC field and the suffix, and copying the prefix out keeps this simple. UInt32ToBigEndianBytes is public so frame builders can write the value explicitly. Tests should build a device frame, decode it, and check that flipping a CRC byte or zeroing a suffix byte is rejected with ProtocolViolationException.